Tests that boot the game depend on test order. Once one test has passed through the title screen or tried an update, later tests in the same process skip those steps. Each test should boot the way a fresh launch does. Tests also need a way to tap at an arbitrary screen position, not only on a named button.

GameTest's constructor points PlayerPrefs at a temp directory, sets the resources root and calls Host.Reset(). ScreenManager_V2, though, probably keeps private static booleans, "sawTitle" and "attemptedUpdate", that record one-time boot steps for the whole process. Host.Reset() apparently leaves them alone. So after the first test they stay true, and later tests see a different boot path. I will clear both to false in the constructor through reflection, using NonPublic|Static binding. This keeps the fields private and avoids adding test-only API to the game class. The catch is that the names are strings. If a field is renamed, GetField returns null and the constructor throws, which at least fails loudly.

Tap currently works out the screen point from the shown button and then does the press, frame, release sequence inline. I will move that sequence into TapAt(Vector3) so new tests can tap raw positions, and Tap will call it. A test should check that a second boot in the same run still shows the title screen and tries the update.